In the settings screen, the "set current settings as defaults" command can bring the client down. If it runs before the session has loaded, or if saving the defaults fails, the exception escapes the async void handler and is unhandled. It should fail quietly: log the error and leave the app running.

Today SetCurrentSettingsAsDefaults is an async void command handler. It builds a SaveSettingsPackage from _settings and _session.Settings, executes SaveSettingsCommand, and then awaits SetSettingsAsDefaultsAsync. Nothing guards _session. If a load has not finished and filled it, dereferencing Settings throws a NullReferenceException. Because the method is async void, no caller can observe the exception. It lands on the synchronization context and the app probably crashes. A fault thrown from the awaited call behaves the same way.

I could add a null check on _session and return early. That would miss failures from the save command and the async defaults call. Wrapping the whole body in a try/catch that logs through _logger.LogErrorWithCallerName covers both. It also matches how the other async void handlers in the settings module are being hardened. I will update the doc comment to say that until a load completes, the failure is only logged. A test should invoke the command with _session unset and assert that it returns without throwing.